The boss's controller is incomplete. Its decision logic picks modes 9 through 12 and has a check for a target in line, but the actions behind them are missing, so the boss never punches, runs, uppercuts, jump-attacks or moves to grab. The standing logic also starts its walking direction from a direction value that no longer exists. I want these attacks to behave as intended: timed wind-ups, the right distance limits, animations and sound effects. That gives the boss a full moveset again and lets the gameplay code build against the current direction naming.

Right now the standing logic sets modeTimer to 2 and seeds its direction with Direction.North before calling CheckDirectionToReachDistance with a distance of 128. The direction enum now names its members like Up_0, and North is no longer one of them, so that seed has to become Direction.Up_0. The value is only a placeholder because the call fills it through its out parameter, so behaviour stays the same. The neighbouring controllers pass plain integers to CheckDirectionToReachDistance now, and 128 here already is one.

The bigger gap is that the mode handlers the boss dispatches to are missing. Probably the dispatch and the area check (CheckArea_12E4E, loc_12EB4) already refer to them, so I am filling in the bodies. I follow the pattern the Electra, Signal and Mr X controllers use, rather than routing through some generic attack helper. Each handler resets mode to 0, sets the sub-item's objectMode and starts the animation, and the punch and uppercut also schedule a sound. Keeping the same shape makes the controllers easy to compare.

For mode 9, the close punch, I decrement the timer first and only then look at the target. If it is more than 7 deep or 45 or more across, the boss re-plans through CheckArea_12E4E. Otherwise it punches with object mode 22, the i3A_NormalPunch animation and SE50. The order differs from Mr X's spank, which checks distance every frame before the timer. Here the boss commits to the wind-up and judges reach only when it ends. I keep this order on purpose and do not copy the other controller. The bounds are exact: 45 across already fails and 7 deep still passes.

Mode 10 waits out its timer, then starts the run with object mode 44 and animation 60. It leaves modeTimer at 8 so the run controller pauses before charging. I pass the number 60 directly because I have no named animation id to hand for it. Mode 11, the uppercut, has no wind-up and fires at once, since it also serves as the anti-air answer. It uses object mode 24, i40_ComboEndB and SE51. Mode 12 waits, then starts the jump attack with object mode 32 and i36_JumpForwardAttack. It does not set the facing because the jump aims itself at the nearest player. Mode 9 and mode 11 both capture objectIndex into a local before scheduling the AudioEffect, because a lambda cannot capture the ref local subItem.

The in-line check grabs when the target is at most 32 across. It sets mode 13 with modeTimer 0 so the grab begins next frame. Anything farther falls through to loc_12EB4 for the range-based choice. It is worth confirming that loc_12EB4 and the mode-13 grab handler exist with the signatures I assume. I also need to check that every dispatch entry points at these names.

A test should drive each mode through the controller. For mode 9 it should cover a target at x 44 and x 45 and at y 7 and 8 once the timer lapses, and check that nothing happens while modeTimer is still non-negative. Mode 10 should end with objectMode 44 and modeTimer 8. Mode 11 should fire on its first frame with SE51 scheduled. The in-line check should pick mode 13 at exactly 32 across and defer to the range choice at 33.